The view model file in SesamWindManager still imports the MELVENIX.Sesam.Wind.InputCreator.Helpers namespace and aliases InterfaceFile to a type in it. This ties the manager to InputCreator helpers it should no longer depend on. The file should build and behave the same without that dependency.

Right now this view model file has a using directive for MELVENIX.Sesam.Wind.InputCreator.Helpers. It also has an alias that pins InterfaceFile to MELVENIX.Sesam.Wind.InputCreator.Helpers.InterfaceFile. The alias probably exists because another imported namespace exposes a type with the same name, and the alias settled the ambiguity in favour of the InputCreator one. If I drop both directives, any use of InterfaceFile in this file has to resolve to a single remaining type. So I need to check that exactly one of the other imported namespaces, perhaps one of the Helpers.File or Helpers.FEMFile namespaces, provides a compatible InterfaceFile. If none does, or more than one does, the file will not compile.

My guess is that InterfaceFile, or whatever this file used from InputCreator.Helpers, is being moved or duplicated into a shared helper namespace, and I still need to confirm that. I also need to check that nothing else here quietly relied on other types from InputCreator.Helpers. A build of the manager project is the main check. A test that exercises the interface-file handling should show the behaviour is unchanged.